On a ZetaStar Neon unit, the cell-id monitoring never reports the cell's maximum temperature. The second cell-id reader keeps the control reference but does nothing useful with it. When the cell changes, the reader should query the cell's temperature control info and produce the maximum-temperature changes, so the state reflects that limit.

CellParameterReader is what cellIdSecondAction returns. It sits in the Neon monitor's cellId element, alongside cellIdFirstAction, inside CombineCellChanges. Right now it only has a constructor that stores the daemon control actor ref. It has no Invoke body, so the second half of the cell-id pipeline does not yield a change list.

I'll override Invoke(c cellId) so it returns an Action<FSharpList<Change>>. It asks Temperature.getControlInfo for the info, using the stored control and the cell id, and passes the result through RunActions.bindAction with MaximumTemperatureChanges.Instance. Binding the existing converter keeps the query and the mapping separate, and it matches how the other readers in ZetaStarDef are written. I don't want to parse the reply inline here. The reader stays generic in c, while the Neon call site passes int.

A test should drive a cell-id change and check two things: that a getControlInfo request reaches the control actor for that cell, and that the reply turns into the maximum-temperature Change entries. I still need to check how a failed control-info query propagates through bindAction.